Two guild-application problems need fixing. A player applies to an approval-only guild, the master approves him, and he later leaves. The no-guild panel then still lists an application, even though that application ended when he joined. It should list nothing.

The guild master's management button mark also needs to track pending applications reliably. A freshly created guild shows no mark. An application turns the mark on. If the applicant cancels, the mark clears, and applying again brings it back.

Stale entries and marks mislead both players about what is actually pending.

When a player leaves his guild, the reset path in UI_GuildManager calls GuildData.Reset() and then CreateEventRefresh(). If the scene is GUILDLOBBY and UI_Shortcut_MMO.instance exists, it also zeroes the guild currencies shown in the shortcut UI. Nothing in that path asks for the no-guild information again. So the no-guild panel, with its list of applied guilds, is built from whatever the client last held before the player joined. In the approval case, that data still contains the application the master approved. That is why a player who leaves sees a GuildScrollItemApplingGuild row for an application that no longer exists.

The fix I want is to request the no-guild info right after the reset, through CreateEventSetNoGuildInfo, so the panel is rebuilt from current data. I could instead clear the applied-guild list inside GuildData.Reset or strip the approved entry on the client when the join arrives. But that would have the client guess at state the server owns. If the player has other applications that are genuinely still pending, a blanket clear would hide them. Asking again keeps the server authoritative. I still need to confirm that the server drops the approved application when approval happens, so the fresh answer really is empty. The currency-zeroing branch stays as it is.

Leaving through the DropOutButton and its two-button confirmation popup is the case I am testing. Being expelled or the guild being disbanded probably go through the same reset, so they should get the same refresh, but I should check that. The order matters: the request has to follow GuildData.Reset(), otherwise the reply could be overwritten.

The master's side is the second concern. A guild created as join type "M" should start with GuildData.GetIsApproval() false and no SpriteDirty under GuildManagementButton. Jo's CM_GUILD_MEMBER_REGIST should light the mark. Jo's CM_GUILD_MEMBER_APPROVAL_MYINFO_DELETE should make the server tell the master that nothing is waiting, and the mark should go out. A second REGIST should bring it back. Whatever the cancellation path sends to the master has to be checked. Without a notification there, the mark would stay lit after the last application vanishes.

For tests, I extend the existing guild-creation test. After the new guild is created, it waits for the management button, then asserts that approval is off and the dirty sprite is inactive. It then runs apply, cancel and apply again, checking the mark after each step, before continuing into the existing flow with the menu's red dot and approval. A new fact, AnApprovedApplicantWhoLeavesHasNoApplicationListed, seeds a guild "Larks" on the server under Gate. Its type is "M" and its master is Rex at grade 2. Pia searches for it in the UI, opens the detail and applies, and the test confirms the applied row appears on the MyGuild tab. Rex's game then sends CM_GUILD_MEMBER_APPROVAL with Pia's hero id. The test waits for GuildData.IsGuild(), has Pia drop out, waits for the no-guild panel's CreateGuildButton, and asserts that the applied row is not active.

That final assertion pins down exactly the stale-list failure. Waiting for CreateGuildButton first means the panel has been shown before I check for the row's absence. The absence must come from the refresh, not from the panel not having been drawn yet. That matches how the other assertions poll with Until.